Several test classes write the installer's setup INI by hand, each repeating the same path lookup, directory creation and file contents. The result is drift and noise. Every test should write the INI one consistent way, and tests should not need a factory instance just to do it.

In LocalFolderTests the `_ini` field takes the programFiles path from `Pathfinder().GetSetupIniPath()`. The constructor then creates the directory and writes an InstallSettings section with AdminModeKey=false. The SetupIni helper and the SetupProperty test repeat that same block with true. ServiceFactory already has WriteSetupIni(bool), which does the path lookup and directory creation and returns the path. It is an instance method, though, and it uses no factory state. That is probably why field initializers such as SetupIni's `_path`, which have no factory available, copied the code instead of calling it.

My plan is to make WriteSetupIni static and call it everywhere, including the callers that already use `_factory.WriteSetupIni` and `factory.WriteSetupIni`. LocalFolderTests can then set `_ini` directly from ServiceFactory.WriteSetupIni(false) and drop the two constructor lines. The field initializer now writes the file as well as computing the path. The file is written before the constructor body runs, so behaviour is unchanged. The existing tests should keep passing, with adminMode read as false or true as before. The `using CloudConnectAgentApp.Common` in SetupIni is no longer needed.